The dungeon and story entry failure paths don't build cleanly with the new combat test project, because their failure callbacks pass a bare 0 for the battle-events argument. The wanted outcome is that these callbacks pass a properly typed "no events" value. Behaviour must stay exactly the same, so the combat tests can compile and run against these models.

In this file the dungeon accept flow calls `callBack.SafeInvoke(false, 0, ...)` on four failure paths: a missing team, times used up, not enough tickets, and a failed `AcceptDungeonMessage` reply. Each passes an `ErrorConst` tip. The callback's second parameter is `com.zenvovex.px.protocol.protobuf.BattleEvents`. A literal 0 does convert to any enum. The trouble is probably that `SafeInvoke` is a generic extension, so type inference sees `int` from the literal and `BattleEvents` from the delegate and can't settle on one. Writing `(BattleEvents)0` removes the conflict and keeps the same runtime value, so the success flag, the tips and the event value the callers see are all unchanged.

The story model has the same pattern on its `response.Msg` and `ServerGeneralError` paths, and I'm fixing those too. That file already imports the protobuf namespace, so it uses the short `BattleEvents` name. Here I spell out the fully qualified name rather than add a using, which could probably pull in names that clash with types in this namespace. A test should drive each failure branch and check three things: success is false, the tip equals the expected `ErrorConst`, and the events argument is the zero value.